The command-line tool that drives the game the way Unity's UI would can only reach members that sit directly on a component. It can call a method or set a field or property on a component of the named object or one of its parents. It cannot touch a setting nested inside a field, such as the automatic flag of a car's gearbox, which the inspector edits freely. As a result, a script cannot switch a car between automatic and manual.

Two things are wanted. First, a dotted member name such as gearbox.automatic should reach such nested settings. Second, the status report should show each car's current gear, so that gear behaviour can be checked.

Today Call walks from the named object up through its parents. On each it goes through every component and looks for a public method named exactly member, with zero parameters if no value is given and one otherwise. Failing that, it looks for a public field or writable property of that name when a value is given. A name like "gearbox.automatic" never matches any member, so every component is skipped. The inspector can set such a field because it shows a serialized sub-object's fields inline. Call has no notion of a path.

I want to split member on dots and descend through fields, starting at the component, for every segment except the last. The object I reach becomes the target. From there the existing rules apply with the last segment as the name: method first, then field, then property, all invoked or set on the target and not on the component. I follow only fields along the path, which matches what the inspector exposes and keeps the walk simple. If a segment is missing, GetField returns null and the null-conditional leaves the target null. In that case I move on to the next component, as a failed match does today. A name without dots gives a one-element path, the loop does nothing, and behaviour is unchanged.

One catch matters. If an intermediate field holds a struct, GetValue returns a boxed copy. Setting a field on that copy would not write back, so the set would appear to succeed yet change nothing. Gearbox is probably a class, since the report reads car.gearbox.currentGear, but that still needs a look. Any struct on a path would need writing back up the chain. The doc comment on Call should also mention the dotted form.

For the report, each car's line gains ", gear " followed by car.gearbox.currentGear after the speed. A test should check three things. Setting gearbox.automatic to false on a car actually flips the value on that car's gearbox. A plain member still works as before. A bad path falls through without an exception.